The game no longer builds against the updated engine libraries. The enum members it uses for VSync and window state have been renamed there. Startup (applying VSync and fullscreen from config) and remembering the windowed size need to compile again and keep behaving as before.

At startup, this file applies the config. It calls Graphics.SetVSync(EVSyncType.Sync) when VSync is enabled and sets Window.WindowState to EWindowState.FullScreen when not windowed. The resize handler skips saving the size when the window is fullscreen or its state is EWindowState.Minimize. Those members appear to have been renamed in the engine. The new names are EVSyncType.On, EWindowState.Fullscreen and EWindowState.Minimized. The config setter elsewhere already uses EVSyncType.On, and its off case becomes EVSyncType.Disabled. So I'll rename these references and leave the logic alone.

I could keep the old spellings through aliases, but the engine is the source of truth, so matching it directly is cleaner. Other files need the same kind of update. The form enums move from Core to the Forms namespace, and the crash and updater cores now use EWindowBorderStyle.Fixed3D and ETextureFlags.None. Those two swaps may change how things look, which probably needs a separate visual check. For this file, a build plus a quick run is enough to pin it down. With VSync on and windowed off, startup should be fullscreen with VSync. Minimizing or going fullscreen should leave the stored windowed size unchanged.